The local variable that holds the optional field-by-field configuration comparison in the audit-trail display has a misleading name, `asDifferenceConfigForGgm`. It suggests an array and an unclear "Ggm" target. Rename it so the name says what it holds, without changing any behaviour.

In this handler the code starts a string as empty. If Shift+Ctrl is held when Download is clicked, it fills the string from GetComparison(xmlCfgInitial, xmlCfgNew). It then appends the string after the audit trail from GetConfigAuditTrail and shows both in DisplayBox. The string is a single detailed comparison. The "as" prefix reads like an array of strings, though, and "ForGgm" points at a consumer that is unclear and plays no part here. Anyone reading the Shift+Ctrl branch has to work out what the value really is.

I'll rename it to sDetailedAudit. The "s" prefix matches the single-string type, and the name fits the existing comment about the extra field-by-field detail. Only three references use it, all inside this try block, so no other code needs to change. The format string, the modifier check and the exception handling stay the same. This is a pure rename, so no new test is needed. Any existing check that the comparison text shows up only with Shift+Ctrl held should still pass.